When a HID device is selected, the view model's code that fills the combined list of axis and slider inputs casts each new axis or slider wrapper to the shared interface before adding it. The casts add nothing and make the loops harder to read. The list should be filled the same way, just without the casts.

When a device is selected, the view model walks _selectedHidDevice.JoystickAxisList and JoystickSliderList. For each entry it wraps the input in UIHidDeviceAxisInput or UIHidDeviceSliderInput and adds it to _selectedHidDeviceAxisOrSliderInputs. Each wrapper is first cast to IUIHidDeviceAxisOrSliderInput. If both wrapper types implement that interface, which the existing casts imply, the implicit reference conversion already happens at the Add call. The explicit cast adds nothing at runtime and only clutters the loops.

I'll drop the casts and leave everything else alone: the loop order stays axes first, then sliders. The build is the real check. If either wrapper did not implement the interface, the code would no longer compile, and it would fail loudly rather than at runtime. No behaviour changes, so a test only needs to confirm that the collection still holds one entry per axis and per slider, in the same order.